The GSTR-1 offline JSON export filters sales with TransactionType.GSTR1. That value is not a sale type, so registered (B2B) invoices are left out, and for quarterly filers the reloaded quarter list feeding HSN and document data is wrong too. The export should pick up actual sale heads so the filed return is complete.

In this GSTR-1 builder, GetB2BInvoices is given TransactionType.GSTR1. Because the service keeps only heads whose Head.TransactionType equals that argument, no sale invoice matches and the B2B section is left null. For non-monthly filers the list is also reloaded through ListHead with TransactionType.GSTR1, so HSN and document data for the quarter come from the wrong heads. The enum is being settled on singular names: Sale, SaleReturn, CreditNote. The service defaults and the view models elsewhere are moving off SALE, SALES and Sales, so here the right value is TransactionType.Sale. I pass it explicitly rather than relying on the default, because the intent is clearer and the call keeps working if the default ever changes.

Still to check: whether GSTR1 remains a member of the enum at all, and that no other caller passes it. A test should build a list that mixes sale heads with other types and assert that only the uncancelled, GST-marked, registered sales land in b2b. A second test should cover the quarterly reload, checking that the HSN summary spans every sale across the three months.